The block, level, bin and container state types in the public types namespace carry almost no documentation. Someone using the API gets no description of what a block is, that Id is "A" or "P", or how the block indexer behaves. That indexer looks levels up by level number, may return null instead of throwing, and stamps the block Id onto the level it returns. Cloning is deep, and a null Levels array fails. I want these types documented in the same consistent style, with the source laid out the same way across the files. Behaviour and the serialised form must not change.

Today BlockState is a small DataContract with two serialised members, Id under the JSON key "i" and Levels under "l". It has an indexer taking a level number and a tex flag. The indexer finds the first LevelState whose Level equals the argument. If nothing matches and tex is true, it throws AutoMAGException with "Level {0} does not exist in block {1}". Otherwise it stamps the block's Id onto the level's internal BlockId and returns the level, or null. IsMixed is true when any level reports mixed. The explicit System.ICloneable.Clone copies the Id and clones every level through CloneTyped. None of this is visible to callers because the public members have no XML documentation, and the class declaration matches the rest of the family while the usings differ from file to file.

The need is documentation, not behaviour. The traps a caller can fall into are quiet ones. The argument is a level number, not an array index. Duplicate numbers resolve to the first match. Passing tex false means the caller must check for null. BlockId is set as a side effect of the lookup, and it exists only so that LevelState's bin indexer can name the block in its own error message. I'll state each of these where a reader meets them: summaries, param, returns and exception tags on the public surface, and short inline comments inside the getter for the nuances that don't fit a summary.

I'll keep the logic exactly as it is. That means the same predicate and the same exception text, with the lambda parameter renamed to x only so it no longer shadows the local ls. I'll move to expression-bodied members for CloneTyped, the clone and IsMixed, and put the clone under a region, matching LevelState, BinState and Container. The cast of Levels to IEnumerable<LevelState> in IsMixed only picks the LINQ overload explicitly and changes nothing. I'll combine the attributes onto single lines, which the serialisers treat the same way. I considered also guarding the clone against a null Levels, but that would change behaviour. So I'll document the precondition in the clone's summary instead and leave a real fix for a separate decision.

The declaration now lists only ICloneable<BlockState> and relies on the explicit ICloneable.Clone resolving to System.ICloneable through the using directive. I still need to check that the generic interface is reachable from this namespace without the Interfaces qualifier. I also need to check whether it already brings in System.ICloneable, since the cast in CloneTyped depends on that. The same goes for AutoMAGException now that the Exceptions qualifier is dropped: it has to resolve from the using list, and if it doesn't, the file won't compile.

The sibling files need the same treatment so the family reads uniformly, with one shared using block and documented members. In LevelState the clone carries BlockId across, and its bin indexer's message only names the block when BlockId was stamped or copied. In BinState the clone keeps null Containers and Depths as null. Container documents BLOCKER and the rack-content constructor. Probably the remaining type files in the namespace want the same pass, and some of those usings may be unused, which is harmless.

Tests should pin down what must not move. Serialising a BlockState should still produce the keys "i" and "l". The indexer should find levels by number even when the array is out of order, return the first of duplicates, throw AutoMAGException naming the level and block when tex is true, and return null when tex is false. After a lookup the returned level's BlockId should equal the block's Id. A clone should be deep: changing a cloned level's bins leaves the original untouched. IsMixed should be false when no level is mixed and true when any one is.